The Today and Current Magazine screen loaders store the gluten-free decision in a local named isGlutenFreeSubscriptionInGlobalSocialCenter. That name describes how the decision might be reached rather than what it controls, which misleads readers of both methods. The goal is a name that states plainly that it picks the gluten-free screen variant. Behaviour must stay exactly as it is.

In both the Today screen method and GetCurrentMagazineScreen, I await ShouldRetrieveGlutenFreeTodayScreen() and keep the result in isGlutenFreeSubscriptionInGlobalSocialCenter. That boolean then picks between the gluten-free and regular screen OIDs: TodayGlutenFreeScreen or TodayScreen in the first method, CurrentMagazineGlutenfreeScreen or CurrentMagazineScreen in the second. The long name bakes in an assumption about subscriptions and a social center, but the call it comes from only asks whether to use the gluten-free screen, and the variable's only job is choosing the screen. I'm renaming it to shouldUseGlutenFreeScreen in both places so it reads naturally in the ternary.

I'm leaving ShouldRetrieveGlutenFreeTodayScreen itself alone. It is used by the magazine path too, so "Today" in its name is arguably off as well, but renaming it would spread to other callers and isn't needed for this cleanup. The ConfigureAwait(false) calls and the OID choices stay exactly as they are. Nothing outside these two methods should need to change. Existing tests covering which OID gets loaded for the gluten-free and regular cases should still pass unchanged, and that is the thing to pin down.